The Oracle 9.0.1 schema class for PROFILES names its version, engine enum and field definition types with the full Synergy prefix. Other schema classes spell these same types with COModel or BusinessObjects prefixes. Those prefixes tie each table map to one particular namespace layout, and they make the maps inconsistent with each other. I want PROFILES to refer to ObjectVersion, EngineTypeEnum and FieldObjectDefinition by their simple names, like its sibling maps. Its columns, key flags, lengths, version numbers and thread-safe one-time fill should all behave exactly as they do now.

Right now PROFILES reports its version as Synergy.ObjectVersion built from 9, 0, 1 and Synergy.EngineTypeEnum.Oracle. Its Fields property, and the static ret list behind it, are typed as SortedList of string to Synergy.Database.FieldObjectDefinition. The three entries ID, DESCRIPTION and CREATE_DATE are each built with that qualified name. The class already implements iTableObjectSchema unqualified, so that interface resolves from the enclosing namespace or an existing using. The other types are qualified only because of where they used to live. The same cleanup is happening across the other schema folders: PROJECT_EAC_POC in Oracle901, PURCHASE_CONTRACT in Oracle712 and CONSOLIDATION in Oracle1100 all move to the simple names.

I plan to drop the prefixes and leave every argument alone. ID stays (string, 14, true, 15), DESCRIPTION stays (string, 14, false, 80) and CREATE_DATE stays (DateTime, 6, false, 7). The version is still 9, 0, 1, Oracle. The double-checked lock and the rule that retInit is set only after all Adds have run are untouched. Another option is a using alias per file. That would keep the coupling to one namespace under another name, so simple names are better. They rely on the types being reachable from BelnoLin.Schema.Oracle901, and I still need to confirm where ObjectVersion, EngineTypeEnum and FieldObjectDefinition are now declared. A leftover using for Synergy or a second type with the same simple name would make a reference ambiguous, so I should check for both.

The whole change is a name change, so the compiler does most of the checking. A test should confirm a few things. PROFILES.ObjectVersion equals a freshly built 9.0.1 Oracle version. Fields holds exactly CREATE_DATE, DESCRIPTION and ID in that order, with ID the only one flagged true. Concurrent first reads still produce one fully populated list and no duplicate-key exception.